In AndroidIdChecker.Start, the JNI handles that read the Android ID are named `clazz` and `clazz2`. These names do not say which Java class each one wraps, so the nested lookup is hard to follow. Give the locals descriptive names and leave the behavior unchanged.

Start opens nested using blocks. The first wraps com.unity3d.player.UnityPlayer and reads its static currentActivity. It then gets the content resolver from that activity and wraps android.provider.Settings$Secure, calling its static getString with the resolver and "android_id" to fill _deviceId. The two class handles are called `clazz` and `clazz2`. Those names only work around `class` being a keyword and say nothing about what each one wraps. I'll rename them `playerClass` and `secureClass`, which matches what the lookups use them for. `activity` and `resolver` already describe themselves, so they stay.

This is a pure rename. The JNI calls, the arguments, the nesting, and the dispose order from the using blocks all stay the same, and the comment about releasing handles remains accurate. Both names are locals inside Start, so nothing outside the method refers to them. A test would only need to confirm that _deviceId is still read and filled on a device as it was before.